The avatar scene's username form asks whether to discard changes on close only when the test calls its change handler directly. Editing the username field itself does not count as a change. Typing a name and then closing should prompt for discard. Closing untouched should close quietly.

Right now the test that checks discard-on-close calls form.Username_Changed() by hand to mark the form dirty. That skips what a user actually does. In the scene setup, the form's persianInputField is never wired to that handler, so typing "Reza" would never mark anything as changed. The form is also built after AvatarSceneWindowsController, so its Start probably runs later than the controller's, and the ordering matters for initial state.

I'll hook persianInputField.onValueChanged to form.Username_Changed. I'll also build the form before the controller and reparent it under windows.transform afterward. The test should first close an unchanged form and assert that no messageBox appears and the page stays at InfoSceneSection.Default. Then it reopens via UsernameButton_Click, sets the field text, and expects the prompt. No keeps the form open, and Yes closes it and returns to Default.